The block that applies the Explorer folder-view settings (the BagMRU slot, the bag's Mode, and the icon size and view mode for Mode 1) is written inline in an anonymous lambda inside the save routine. That makes it hard to read and reuse. I want it as a named, self-contained step with exactly the same registry results.

Right now the save code builds a list of two shell paths under the current user, one under Software\Classes and one under the _Classes hive, and runs an inline lambda over each. The lambda writes NodeSlot = Bags to BagMRU. It opens the PathBags key and writes Mode from Save.Explorer.Mode as a DWord. When Mode is 1 it also writes IconSize 96 and LogicalViewMode 3. The logic works, but it sits buried in a long method with its comments inline. I want it to be one operation I can name and probably call from elsewhere, so I'm moving it into a method that takes the path string. That lets ForEach take it as a method group. The other option is to keep the lambda and only tidy it, but that still leaves the per-path logic unnamed and not reusable.

The new method has to reach Bags, PathBags and Save.Explorer.Mode from the same scope the lambda captured them from, and I still need to check that. The comments about NodeSlot matching PathBags, and about Mode 6 skipping the step, move along with the code. A test should check that both paths get identical NodeSlot and Mode values. It should check that only Mode 1 adds IconSize and LogicalViewMode, and that the later import still overrides these values.